When schemas from several lists are merged, a choice column that exists in only one list shares its option list with that list's own schema. Options added to the merged column later then leak back into the original list's schema. Each list's schema should stay untouched by merging.

In the branch of the merge that handles a column unique to the incoming list and typed as a Choice, I build a new Choice with the same key and DisplayName and store it in mSchema. Its Choices field is simply assigned the incoming column's Choices reference. Any later merge step that appends options to the merged column's collection therefore mutates the source list's schema too, which the existing comment even admits. The fix is to give the merged Choice its own list initialised from the incoming options, using new List<string>(...). A shallow copy is enough because the elements are strings.

This assumes Choices is, or accepts, a List<string>. I should confirm its declared type. If it is null on some incoming columns, the list constructor would throw where the plain assignment did not, so that needs a look too. A test should merge a list holding a unique choice column, add an option to the merged column, and assert that the source list's Choices is unchanged.